Several small accessors and helpers in the avatar builder code hold a result in a throwaway local variable before returning or assigning it. This adds noise without adding meaning and makes the code harder to read. The goal is a tidier codebase with no change in behaviour.

In this file, GetParentPart and GetParentItem each declare a local (part, parentItem), assign it the result of Utils.FindRecursivelyUpward with the component's transform, and then return it. The local adds nothing: it is never inspected or changed. Returning the call's result directly reads more clearly and behaves identically, because the same generic lookup runs from the same transform. A null result, when no ancestor carries the component, is passed back to the caller exactly as before.

This is part of a broader tidy-up. Elsewhere I am dropping an unused movedAvatars.Keys local, inlining a mouse-position temporary, and replacing a repeated 0.4f literal with the named delay constant so that the snapshot wait stays tied to the puff delay. Other files probably need the same treatment. There is no new behaviour to test. Existing tests or a quick check that parent lookup still returns the same ItemPart or BaseItem, or null, are enough.